The 11.28 work-statistics test covers only payments. It should also check that a currency operation the user types into its card is counted by its own date, D_SPR, in January 2024. The test helper that enters operations always uses 1 April 2024 as the certificate date, so a test cannot place an operation in another period. Callers need a way to choose that date.

AddOperation in DocumentJobs opens the VO MDI form and answers the FrmSPR_VAL_OPRD_181I dialog. It fills in direction, notice number, notice date, certificate date, the optional nPS, code 10100 and currency 840. Both tbD_UVED and tbD_SPR are fixed at "01.04.2024". The statistics test counts records by document date over 01.01.2024–31.01.2024, so an operation dated in April is never counted. I add an optional dSpr parameter whose default is "01.04.2024" and write it into tbD_SPR. Existing callers pass nothing, so they keep the same behaviour. The notice date stays fixed because the report only looks at the operation's own date. I update the summary to say the operation is dated dSpr.

The statistics test changes too. Its report lambda takes the table name, OPLATA or SPR_VAL_OPR, instead of matching OPLATA only. It then calls AddOperation("2811", "10", dSpr:="15.01.2024") and asserts that the by-document count for SPR_VAL_OPR in January is at least 1. The assertion is ≥ and not an exact count, because other rows may already exist in the shared database.